The selection checkbox columns in frmCatalogoPresupuesto's two grids are declared with a TipoDatoGrilla member that does not match the one the grid uses for boolean columns. The grids should be consistent with the project's other forms, so those columns reliably render and edit as checkboxes.

Both grid definitions in frmCatalogoPresupuesto declare their "Seleccion"-style tick column, which is editable, 30 wide and has a blank ChrW(&H3164) title, with TipoDatoGrilla.Bool. Other forms name the same kind of column variously as Logico, CheckBox or Boolean, and text columns sometimes as Letra. The grid's enum is probably settling on a single Booleano member for checkbox columns and Texto for text. If Bool no longer exists it is a compile error. If it still exists as a leftover, the grid's type switch may not handle it.

I'll move both columns to TipoDatoGrilla.Booleano and leave everything else alone: width, header alignment, editability, and VisibleExporta/VisibleExcel on the second grid. This belongs in the same sweep that updates frmAsignarfuentesPresupuestales, frmSeccionPresupuestal, the nómina forms and any other forms still using the old names, so I should search the solution for leftovers. A check should confirm that both grids show checkboxes, that ticking them updates the bound selection, and that exports still skip the column.